The Falldown and Annex game-state packets each decide on their own which balls go over the wire. Both the writer and the reader walk the ball list with their own counters and `player != null` checks. The rule that the host sends, in list order, only balls that have a player is written four times in slightly different shapes, so it is easy for host and client to drift apart. I want both packets to share one definition of "the balls this packet carries." The wire format and the resulting ball state on the client must stay exactly as they are.

Today `Write` in the Falldown packet loops over `balls.GetBalls()` once to count the balls with a player into a `byte`, writes that count, then loops again to write each such ball's motion followed by its `Alive` flag. Each loop carries its own `balls != null` guard. `Read` runs a two-index loop. `j` walks the whole local list, and `k` counts records consumed, advancing only when a ball has a player. Afterwards a tail loop continues from `k` up to `count` to read and drop records the client has no ball for. The Annex packet has the same shape without the alive flag. The logic works, but the filtering and the pairing of records to balls are spread across counters that have to agree by inspection.

I plan to put the filter in one protected static helper on the `GameStatePacket` base. It returns an empty list for a null container and otherwise the balls with a player, in list order. Both packets can then use it on both sides. Writing becomes a byte count of that list plus one record per entry. Reading becomes a single index `k` over the filtered list, bounded by both `count` and the list length. The drain loop then starts at the filtered list's length. I prefer building the list over keeping the interleaved `j`/`k` walk because it states the matching rule directly. The extra allocation per packet is small next to the packet itself.

Edge cases need to come out the same. With a null container, the count written is still zero and the reader's first loop does nothing. When the client has more player balls than the host sent, the drain loop's start is at or above `count`, so it doesn't run, just as `k` already equalled `count` before. When the host sent more, the first loop stops at the list length and the drain picks up from there, which matches where `k` used to stop. A count above 255 is truncated by the byte cast much as the old `byte` counter wrapped. That isn't new, though it probably deserves a separate look. The Kill/Respawn branch stays gated on the flag differing from the local one.

A test should write a state on a host whose ball list mixes balls with and without players, then read it on a client with the same list. It should check positions and alive flags per ball. It should also cover a client with fewer player balls, to confirm the surplus records are consumed and whatever follows still parses, and a null container on either side.